Opening a node's web page from the main window does not work. The address in the URL comes out as a bare number instead of the usual dotted form, so the browser goes to the wrong place. On Linux under Mono, no browser opens at all and an error appears instead. The node's web page should open in the default browser on both Windows and Linux.

Right now the URL is built from `nodeInfoList[0].IPAddr.Address`. On `IPAddress` that property is a numeric value, not text, so the formatted URL carries an integer where the dotted address belongs. `IPAddr.ToString()` gives the dotted form the device expects, with `Properties.Resources.Web_StringType` and the trailing slash kept as they are. The URL is then passed to `Process.Start(url)`. On Windows the shell takes that and opens the default browser. Mono (6.8) locates xdg-open for a URL but then fails with "Cannot find the specified file".

I'll move the launch into a small helper. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, it runs xdg-open itself with `UseShellExecute` off and the URL quoted as a single argument, then disposes the returned Process. Every other platform keeps the plain `Process.Start(url)`. I'm choosing this over sending every platform through one explicit launcher because Windows already works, so its path should not change. A test should check that the URL holds the dotted address, resource string and trailing slash, and that the action finishes without an exception under Mono.